Finding the I/O bases on the network is unreliable: one reply whose serial bytes aren't a plain number empties the whole result, so no base is found. Reading a base's slot layout also returns nothing even when the read completes normally. Both should just work.

In the discovery loop, each reply builds an HEIDevice from the serial bytes at offset &H24, run through Convert.ToInt32(BytesToString(SerNo)). BytesToString joins bytes with dots, so for a multi-byte serial the result is probably never a parseable integer. The exception then empties retList, as the existing comment warns. The address bytes at &H10 already form a dotted IP string, so I build the device from IPAddress.Parse of those instead. Four bytes always give a valid address, and the address is what the device needs to talk to the base. I still need to confirm HEIDevice has a constructor taking an IPAddress. SerNo becomes unused.

The two slot-reading loops run until IOLengthErrorHit or EndHit. They then return Nothing when EndHit is set, which is the normal finish, so slotArray is lost. They should return Nothing only on IOLengthErrorHit. Tests should pin down that discovery lists a reachable base by its address, that a completed slot read returns the array, and that a length error gives Nothing.